In the G-code settings form, if any box holds text that is not a number in the current culture, or a count holds something like "2.5", Apply throws a FormatException partway through. Every setting copied before the bad field has already changed, so the working settings end up half from the form and half from before. Save has the same problem, because it applies first. I want Apply and Save to refuse bad input up front, tell the user, and point them at the offending box. No setting should change, and the settings file should keep its current contents.

Today btnApplyGCodeSettings_Click copies the boxes into the m-prefixed fields one after another. The double settings go through Convert.ToDouble, and the counts go through Convert.ToInt32. Both read the current culture, and both throw on text they cannot parse. Because the assignments are sequential, a bad value in, say, txtRepeaterNumerOfCols arrives after mdblZSafeHeight and the other earlier fields have been overwritten. The user gets an unhandled exception and a partly updated state. btnSaveGCodeSettings_Click calls btnApplyGCodeSettings.PerformClick and then SaveGCodeSettings, and it relies on the exception to stop the save.

The fix that matches "change nothing" is to check every box before assigning anything. Wrapping the assignments in a try/catch would still leave the earlier fields changed unless I snapshot and restore them all, which is more code and easier to get wrong. So I'll write a helper, GCodeSettingsAreNumbers, that walks the text boxes in a fixed order. It parses the count boxes with int.TryParse and the rest with double.TryParse. On the first failure it shows one MessageBox, moves focus to that box and returns false. Apply returns early when the helper says no.

The TryParse overloads without a culture argument use the current culture and the same default number styles as the Convert calls. Whatever the check accepts, Apply will then read without throwing. An empty box fails both ways, so it is refused too. A count too large for an int throws OverflowException in Convert.ToInt32 and fails int.TryParse, so that is covered as well. The count set must be exactly the boxes that Apply reads with Convert.ToInt32. From what I can see, those are txtNumberOfExtraPassesTraceMilling and the four repeater boxes. I still need to confirm how Apply reads txtNumberOfPassesPerimeterMilling before leaving it in the double group. The full box list also has to match every field Apply reads, so I'll check it against the body of the method. If a box is missed, the old throw comes back.

Save needs its own call to the check. Apply returns void, so once it bails out quietly, Save has no way to know and would go straight on to SaveGCodeSettings with stale values. Checking first in Save stops both steps and leaves the file alone. When Save's check passes, Apply's check passes too, so the user never sees two messages.

I'll also reword the comments in both handlers, plus the one over the count fields, so they describe refusal rather than a throw.

The test should pin down the partial-update case directly. It should set txtZSafeHeight to "9", a field assigned early, and put "2.5" in txtRepeaterNumerOfCols, then click Apply. Exactly one dialog should appear. Then it should fix the count, blank txtZUpFeedRate and click Save, again expecting exactly one dialog. Afterwards, every field should still equal its previously saved value, including the z safe height. The text of the settings file at mstrGCodeSettingsFileSpec should also be unchanged.